The connector code has collected clutter that IDE analyzers and reviewers keep flagging. There are using directives that are unused or that name the file's own namespace, casts that convert a value to the type it already has, and doubled or needless parentheses. The serial command processor shows all three kinds. I want this noise gone across the connector sources so the warnings list is clean and real issues stand out. Nothing the code does may change: command processing, timing and the public signatures must behave exactly as before.

The serial processor lives in the FunscriptIntegrationService.Connector.Serial namespace but still imports that same namespace, so the directive does nothing. When ProcessCmds walks every axis, it casts the result of Enum.GetValues to CommandType[] before looping. The foreach already declares CommandType as its loop variable, so each element is converted anyway and the array cast only adds noise. The trailing-command lookup wraps i in parentheses before taking the modulo. The two helpers that invent a command past either end of the list cast prev1.Value and next1.Value to int before passing them to Command.GetCommandMillis.

I drop each of these without touching the logic. Dropping the Value casts depends on one thing I still have to check. Value is probably already an int, or the matching parameter of GetCommandMillis is, so the cast does nothing. If Value turned out to be a floating type, removing the cast would either fail to compile or change which overload gets picked, so I check the Command definition before removing it. The Math.Round results still get their (int) casts, because those really do narrow. The enum loop still visits every CommandType, so the guarantee that every axis gets an entry holds.

The same cleanup belongs in the sibling files. The base connector drops imports it no longer uses and shortens its fully qualified generic types once it imports System.Collections.Generic. The other connector and shared files drop directives they don't need, and the playback-speed scaling loses a redundant pair of parentheses. A test should confirm that ProcessCmds gives the same output for the same input, including an axis with no input and the wrap-around past the last command. The build should also finish without new warnings.